When auto-save is on, the next auto-save file name is worked out inside ProcessMathFiles, so it only moves forward when a math operation runs. Each scan that is auto-saved should get its own next name in the series (prefix, five-digit zero-padded index, .spu). Today the index and path depend on math processing instead of on the save itself.

Right now ProcessMathFiles, after the Select on the math operation, checks gAutoSaveOn. It then bumps gAutoSaveIndex and zero-pads it to five digits with New String("0"c, 5 - NumChar). It also trims one trailing backslash from gstrDefaultDataPath and sets gstrNameOnly and gAutoSaveFilePath. SaveAutoScan writes to gAutoSaveFilePath but never advances it. So the name is tied to the math path, and a scan saved without going through ProcessMathFiles probably reuses or misses a name. I'll move the whole block to the top of SaveAutoScan, with its ValStr and NumChar locals. Every write then takes exactly one fresh index, and ProcessMathFiles stops touching auto-save state. I'll update the SaveAutoScan summary to match.

A ValStr longer than five characters still makes New String throw. The old comment said the Catch in ProcessMathFiles reports it. SaveAutoScan's error handling still needs a look, so I won't claim that any more. The backslash trim keeps the join to a single separator. A test should check that two auto-saved scans in a row give consecutive zero-padded names, for example 00007 then 00008, under the data path.